A mech's heat is lost when a game is saved and loaded. Mech is not part of the save-game serialization, so CurrentHeat never reaches the save. Mech should serialize for save games with its current heat, and deserialization must be able to build a fresh mech. Tests and callers also need a way to add or remove heat directly, without heat sinking, with a logged reason.

Mech today only has the constructor that takes a CombatGameState, guid, MechDef and Pilot, and it carries no serialization attributes. The serializer cannot discover it or build an instance. I plan to mark the class with a SerializableContract named "Mech" and tag CurrentHeat as a SaveGame member, matching the new MechDataContract. That contract stores heat as float field 1, and a zero heat writes nothing. I also plan a parameterless constructor that passes nulls to the AbstractActor base, because deserialization creates the object first and fills the members afterwards. I still need to check that the base constructor tolerates null combat, def and pilot.

AdjustHeatDirectly adds a signed integer amount to CurrentHeat, with no heat sinking involved. Unless skipLogging is set, it logs the amount, reason, stack UID and the new total through a static logger bound to LoggerNames.COMBATLOG_HEAT, so that name must exist. Tests should pin down three things. A save round trip preserves nonzero heat. Zero heat serializes to an empty record. A Networking target leaves out heat.